The lobby tests do not match how the day's attendance reward should feed the gift lottery. The attendance test expects closing the board to add 1000 gold. The gift lottery test grants a gift by writing the member's gift count directly. Both should follow the real flow instead. The day‑1 attendance reward is 20 gift points, which should bring the member's 100 points up to exactly one gift. That gift should allow one draw and no second one. Pinning this down matters because it is the only route by which a fresh member earns a gift.

Today `GiftLotteryDrawsOnlyWithAGift` checks that `ClickGetGift` first pops "礼品积分不足。". It then sets `m_iGiftCount = 1` on the member info by hand before asking again. That proves the lottery's gate, but it never shows a gift can actually be earned. The attendance test, after `AttendanceRewardSystem.Close`, checks one extra drill stone and `m_iGOLD` going up by 1000. Neither test ties the attendance reward to the gift count.

I want the lottery test to earn its gift the way a player does. It should close the attendance board, let a few frames run so the reward is applied, and then expect `ClickGetGift` to open with no popup. After drawing with `ClickGift1` the count should be back to 0. The test should then dismiss the result through `CloseGiftDone` and click `ClickGetGift` again, which must show the "礼品积分不足。" popup once more. That last step pins the "drawn once" half of the behaviour. Setting the count directly would hide a broken reward path, so I drop it.

For the test scene, `CloseGiftDone` probably touches a `Gift_done` object on the gift building. The scene setup needs that node wired with an `Animation`, like `Gift_Select` and the others. Otherwise the close call may fail on a missing reference; that still needs a look. In the attendance test I replace the gold expectation with `m_iGiftCount` equal to 1 and keep the drill stone check as it is. I am not certain the day‑1 reward gives no gold any more, so I stop asserting on gold rather than asserting it stays unchanged. The same‑day second attendance check further on stays as it is.